The four calibration handlers that convert between the Watt and dBm fields for the reflected port's minimum and maximum power are cluttered with redundant casts. Each builds a temporary number-format variable through an unneeded cast, casts it again to pass it to the parser, and repeats the same cast when formatting the result. This makes simple handlers hard to read and invites copy-paste mistakes. I want these handlers tidied so the intent is obvious. Parsing and display must behave exactly as they do now: '.' as the decimal separator whatever the Windows locale, and one decimal place in the output.

Today each of the four handlers (Watt to dBm and dBm to Watt, for the minimum and the maximum reflected power) begins by creating a local `ni`. It does this by casting `new System.Globalization.CultureInfo("en-US").NumberFormat` to `NumberFormatInfo` and then casts `ni` to `IFormatProvider` inside the `Convert.ToDouble` call. After the OK prompt, it formats the converted value with `ToString("F1", ...)`, passing a second, freshly built en-US `NumberFormat` wrapped in the same parenthesised cast. None of these casts does anything. `CultureInfo.NumberFormat` is already typed as `NumberFormatInfo`, and `NumberFormatInfo` implements `IFormatProvider`, so the compiler picks the same overloads without them.

The fix is purely mechanical. I pass `new System.Globalization.CultureInfo("en-US").NumberFormat` straight into `Convert.ToDouble` and into `ToString("F1", ...)`, and I drop the `ni` local in all four handlers. The overloads chosen stay the same and so do the provider objects, which means parsing and formatting cannot change. The other places that get the same treatment make the same kind of edit: the humidity output combo boxes lose their `(int)` casts, and the PAMonitor property assignments lose their `(double)` casts. This file is just the reflected-power calibration part of that tidy-up.

There are alternatives that would go further, and I don't take them. One is to replace the en-US culture with `CultureInfo.InvariantCulture`. That looks equivalent, but a culture built by name can pick up user overrides when the current user's culture is en-US, while the invariant culture never does. So the swap is not strictly behaviour-preserving. Another is to hoist one shared en-US `NumberFormatInfo` into a static field or helper, which would also stop the handlers from building a new culture on every click. That would be a reasonable follow-up, but it adds a member and touches more than a cast cleanup should. I keep the existing construction and only remove the noise. One of the other files in this tidy-up already writes `new CultureInfo("en-US").NumberFormat` inline, so the result matches that style.

I have to keep the behaviour the comments describe. "12.5" parses as 12.5. "12,5" parses as 125, because the comma is treated as a group separator. An empty field or non-numeric text throws inside the `try` before the `MessageBox` appears. The output is rounded to one decimal with a '.' separator, so 43.468 becomes "43.5" and anything below 0.05 W shows as "0.0". None of that depends on the casts, and the comments stay accurate, so I leave them as they are.

Nothing else needs to change with it. The `MessageBox` text, the OK/Cancel branching, the copy of `repamData.voltageREF` into the voltage text boxes, and the `try` blocks all stay as they are. I should still rebuild the project and confirm it compiles without new warnings.

A test should fix the observable behaviour on a machine whose Windows locale uses a comma as the decimal separator. For each of the four conversions, entering "12.5" should yield the same formatted counterpart as before. Entering "12,5" should be read as 125. An empty field should still raise the exception path before any prompt. The resulting text should always have exactly one decimal with a '.' separator. The voltage field should receive the current reflected voltage only when OK is chosen.